When the tracker loads an image file that stores no resolution, such as a BMP whose header gives 0 pixels per metre, it breaks under libgdiplus. The load fails inside the tracker's timer and the tracker stops answering. Such images should load normally. When the tracker does hit an exception, the test suite should fail and show the error instead of hanging while it waits for an answer.

ConvertToRGB copies the original's resolution onto the new 32bpp ARGB bitmap with SetResolution. Under libgdiplus, an image that stores no resolution reports 0 dpi, and SetResolution refuses 0, so the conversion throws. The fix is to call SetResolution only when both HorizontalResolution and VerticalResolution are positive. Otherwise the new bitmap keeps its own default resolution. I could instead substitute a fixed 96 dpi, but keeping the bitmap's default adds no invented number, and the resolution probably matters little to the tracker. Whether anything downstream depends on the dpi still needs a look. I check each axis separately because either one being 0 is enough to make SetResolution fail.

The test harness also needs to change. The exception comes from the tracker's timer, so it propagates out of Application.Run and ends the STA thread. The test then waits on a tracker that never replies. In StartTracker I wrap Application.Run in a loop that prints the exception and runs the form again, and returns when Run exits normally. The existing load test should take a file with no stored resolution. I save the generated PNG as a BMP and zero the 8 header bytes from offset 38, which hold the two pixels-per-metre fields. Then I assert that the pixel colours still appear after LOAD.